In the media control's Pause and Stop methods, the position timer is halted with a bare -1. A reader has to know that -1 means "never fire" to see that position reports stop. The intent should read plainly in the code, with the same behaviour, as part of a wider readability cleanup.

Pause and Stop both call positionChangedTimer.Change(-1, TIMER_POSITION_PERIOD). For System.Threading.Timer a due time of -1 means the callback never fires, so position reports stop. The comment in Pause spells this out, but the literal in the call does not, and Stop has no comment at all. The framework names this value Timeout.Infinite. Using that name makes both calls read as "halt the timer" without the reader needing to remember the convention. I considered calling Dispose or using a separate flag, but Play probably reuses the same timer, and this is purely a clarity change. I'll reword the Pause comment to say "infinite due time" so it matches.

The behaviour is identical because the value is still -1. I need to confirm that System.Threading is imported in this file. A test should check that no position-changed report fires after Pause or Stop. The period argument stays TIMER_POSITION_PERIOD.